Across the logic node code, local variables are generically named `obj`, including in the key-down and lost-focus handlers of the views that work with an `IntegerUpDown`. The name says nothing about what the variable holds, so these handlers are harder to read and review than they need to be. The variables should get descriptive names, with no change in behaviour.

Both handlers cast `sender` to `Xceed.Wpf.Toolkit.IntegerUpDown`, return if the cast yields null, then fetch a binding expression and call `UpdateSource` on it. On Return, the lookup is on `TextBox.TextProperty`. On lost focus, it is on `IntegerUpDown.ValueProperty`. The only problem is the name `obj`, which hides that the value is the up/down control. I am renaming it to `upDown` in both handlers so they read the same way. I am keeping the `as` cast and the null check as they are rather than switching to pattern matching, because the goal is a rename that cannot alter behaviour.

The same cleanup goes into the related logic files, with names picked by role: `panelObject` for a `SrcPanelObject`, `remote` for a remote panel object link, and `srcOwner` for entries from `srcOwnerObjects`. Because the renames are local, there is nothing new to test. A build plus a quick manual check is enough: pressing Return and moving focus away should still push the value to the source. The Return path looking up `TextBox.TextProperty` on an up/down control is odd. It probably deserves a separate look, but it is outside this rename.